The method that builds the SMEV message header assigns a freshly built MessageType to a local variable and returns it on the next line. The temporary adds nothing. It should return the object directly so the method is shorter and easier to read, with identical behaviour.

Right now the header builder creates a MessageType with an object initializer. The initializer sets Date to DateTime.Now, TypeCode to GSRV, and fills Recipient and Sender from SmevServiceClientParameters, along with the other properties in between. The result goes into the local `result`, which is returned straight away. Nothing reads or changes `result` in between, so the variable is pure ceremony. Returning the initializer expression directly removes it. Every property assignment stays exactly as it is. I'm not switching to an expression-bodied member or reordering anything, because that would mean touching more than is needed.

Behaviour doesn't change. A new header is still built on every call, and Date is still taken at the moment the method runs, which the comment above it relies on. No callers need updating. Any existing test on the header's fields should pass unchanged. At most it is worth checking that each call returns a new instance with the current Date.